Several test classes each keep their own private copies of the same helpers: starting a new game, building a SubAction step, wrapping steps into an ActionGlobal, and triggering it. The copies have already drifted apart. One shared set of helpers should serve every test class, so they behave the same and need fixing in one place.

MinigameTests carries three private statics. Chapter creates a Session and runs "click NewGame" and "wait 3". Step<T> creates a ScriptableObject of type T and applies a setter to it. Action wraps SubActions in an ActionGlobal. PlayerTests, GuiTests and PresentationTests have near-identical copies, but they differ in small ways. Some versions assert the scene is "chapter_1" and some don't. PlayerTests also calls Gui(). GuiTests and PresentationTests trigger the action inline. I'm moving all of this into one static Steps class and pulling it in with "using static Steps", so existing calls like Step<...>(...) keep compiling without edits.

The shared helpers are NewGame(Session), Step<T>, and a Trigger that returns the triggered action. Call sites in the other classes have to switch from Chapter/Run to NewGame/Trigger. MinigameTests probably also calls Chapter() and Action(...) further down, and those calls need a look so they can be mapped onto the shared names. One behavioural point to settle is whether NewGame asserts "chapter_1". If it does, tests that never checked the scene before become stricter. The existing tests passing unchanged is the check that matters.